The cloud sync code that splits shop data into upload payloads does not compile, which blocks the build. It should build again and still send stock adjustments oldest first, as its own comment promises, without reordering or changing the shop's adjustment data along the way.

The file opens with `using ElecCloudClient;`, but `ElecCloudClient` is probably a type in `TellaLor.Cloud`, not a namespace. A plain using directive cannot name a type, so the compiler rejects it. The code most likely calls that type's static members without qualifying them. `using static TellaLor.Cloud.ElecCloudClient;` keeps those calls working. Prefixing every call with the class name would also work, but it touches far more lines for no gain. `AuditEntry` and the other models sit in `TellaLor.Shop.Models`, which the file already imports.

The adjustments loop has a second problem. `data.Adjustments.Reverse().Chunk(Chunk)` fails to compile if `Adjustments` is a `List<StockAdjustment>`, which is probably the case. The list's own `Reverse()` method wins over the LINQ extension. That method returns void and would also flip the caller's list in place. Calling `Enumerable.Reverse(data.Adjustments)` gives a reversed sequence and leaves the source untouched. That matters if the same data is saved or sent again later.

A test should pin down three things:
- adjustments come out oldest first, in order across chunk boundaries;
- each payload holds at most `Chunk` adjustments;
- `data.Adjustments` keeps its original order after the payloads are enumerated.

An empty list should yield no adjustment payloads.